Dragging a partial-screenshot selection past the edge of the screen currently throws, because the selected region reaches outside the captured image. The selection should stay usable near the edges. The dimmed background image built on every redraw should also stop accumulating in memory while the user drags.

In PartialScreenshotDialog's redraw, I build a darkened copy of _screenSrc with Cv2.AddWeighted, then wrap both images in ROI Mats using a Rect made from left, top, width and height cast to int. Nothing constrains that Rect to the image. When the selection goes past the screen bounds, or starts at a negative coordinate, the Mat ROI constructor throws. Intersecting the Rect with the full image bounds (0, 0, _screenSrc.Width, _screenSrc.Height) keeps the ROI valid while leaving the toolbar position and the width text computed from the unclipped values. I prefer that to clamping each coordinate separately. An edge case still needs a look: a selection lying entirely off-screen intersects to an empty Rect, and an empty ROI may still fail.

The second problem is that darkMat is created on every redraw and never disposed. I can't use `using` for it, because the BeginInvoke callback reads it later. So I dispose it inside that callback, right after ToBitmapSource copies the pixels. A test should drag the selection past the right and bottom edges and check that nothing throws.